The placeholder helpers for art, sound and materials in `Make` are three near-identical methods, `Sprite`, `Material` and `Audio`. Each creates a blank object and sets its name, and they differ only in the type they return. Every new kind of placeholder asset would need yet another copy, and it is easy for the copies to drift apart. I want one way to get a named blank placeholder of any asset type. The level and canvas builders should use it for sprites, audio clips and materials, and the objects they end up with should stay exactly as they are now.

Right now `Make` has three static factories for placeholders. `Make.Sprite(name)` calls `new Sprite()` and sets `name`, and `Make.Material` and `Make.Audio` do the same for `Material` and `AudioClip`. The comment above them calls them blank placeholders for the art and sound. `LevelBuilder` calls them throughout: sprites for gates, elevator platforms, teleports and lasers, audio clips for buttons, the solved puzzle, batteries, story lines and projectiles, and materials for lamps and holograms. `CanvasBuilder` uses `Make.Sprite` for the inventory items.

The three bodies are the same apart from the type. That is the only reason they are separate, so one generic method can replace all of them. I'll add `Make.Asset<T>(string name)` that calls `new T()`, assigns `name` and returns the object. For this the type has to have a `name` property and a parameterless constructor, so the constraint is `where T : Object, new()`. The constraint also keeps callers from using the method for types that make no sense as named assets. I'm assuming `Object` here resolves to the engine's base object type that has `name`, not `System.Object`. That depends on the using directives in that file, and I should check them before relying on it.

The other option would be to keep the three named methods and have them forward to a private generic helper. That leaves the call sites alone but keeps three extra public names around for nothing. The number of callers is small and easy to enumerate, so I'd rather switch them all to `Make.Asset<Sprite>`, `Make.Asset<AudioClip>` and `Make.Asset<Material>` and delete the old methods. With the old methods gone, the compiler will flag any caller I missed. I'll also widen the comment to say materials are covered, since the old wording only mentioned art and sound.

The behaviour stays the same. Every call site passes the same name string it passes today, including the computed ones: `name + i` for story clips and `"item" + (i + 1)` for inventory sprites. Every call still returns a fresh instance, so places that ask for the same name twice still get two separate objects. One example is "gateClosed", used for both the sprite renderer and `gate.gateClosed`, and "normal" in `Hologram` is another. If anything compared those references and depended on them being distinct, that stays true. Since each instance is created and named exactly as before, there is no new null case and no shared state.

One edge case is that `new T()` only compiles if the type exposes a public parameterless constructor. The current code already calls `new Sprite()`, `new Material()` and `new AudioClip()`, so those three must have one, and that is all I need. A type without one will fail to compile against the constraint, which is the right outcome for a helper meant only for blank placeholders.

For tests, I'd pin down that `Make.Asset<T>` returns a non-null object of the requested type whose `name` equals the argument, for each of `Sprite`, `AudioClip` and `Material`. I'd also check that two calls with the same name return different instances. At the builder level, a quick check that a built gate's `gateOpened` and `gateClosed` sprites carry the names "gateOpened" and "gateClosed" would catch a mixed-up name during the conversion. So would a check that the inventory item sprites are named "item1" onward.